On the title screen, finishing name entry for a new game, or confirming a saved slot, sets up the game data but leaves the player on the title screen. Either path should open the game screen so play can begin. A banned name should still show its message.

Right now the name-entry branch sets message_ from the result of apdat_.NewGame: null on success, BANNED otherwise. The load branch calls apdat_.LoadGame and stays put. Neither path switches forms, so the title form keeps handling input after a game is created or loaded. The fix is to call formMan_.ChangeCurrentForm with a new GameForm, non-stacked, right after a successful NewGame or after any LoadGame, and return its result from the handler. A failed NewGame still falls through to set message_ to BANNED, with mode_ already back at MODE_CHOICE. I switch forms here rather than having AppData do it, because the title form owns the navigation and already holds formMan_.

The title test should assert that GameForm is the top form after typing a name, and again after loading the slot. The load check should restart GameMain so that it starts from a fresh title screen. Shared test helpers probably need to switch to GameForm themselves after calling NewGame directly.